In the camera follow code, the two local vectors that hold the follower transforms' euler angles are called angle1 and angle2. One of them has the same name as a class field, so the code has to write this.angle2 to reach the field. That makes the block easy to misread, and a small slip could apply the wrong value to the wrong transform. The locals should get names that say what each one is for, with no shadowing, and the camera must behave exactly as it does now.

At present the block reads follower2.localEulerAngles into a local named angle1 and follower4.localEulerAngles into a local named angle2. It then changes x and y and writes both back. In the non-mode branch, angle1.y comes from camAxis with a mirror around 180 when camAxis.y is negative, and angle1.x is set from the field angle. In the else branch it adds camAxis.y * 10 and subtracts 180 when looking backward. The local angle2.x gets the field value, written this.angle2, with or without the modeAngle2 offset. The local hides the field, which is why the this. qualifier has to be there. Dropping it by mistake would not compile, because the code would then assign the Vector3 local to a float component.

I'll rename the locals by their role. follower2 drives the orbit (yaw and pitch), so its local becomes orbitAngles. follower4 only gets its x changed, so its local becomes tiltAngles. Once nothing shadows the field, plain angle2 refers to the field, and the this. qualifier can go. I'm not renaming the field itself. It is probably set elsewhere in the class or in the inspector, and renaming a serialized field could drop saved values.

This is a rename and nothing else. No arithmetic, order of assignment or condition changes, and both branches write the same components to the same transforms. A test should confirm that for fixed camAxis, mode, lookForward and lookBackButton inputs, follower2 and follower4 end up with the same euler angles as before. It should cover pulling back (negative camAxis.y) and the look-back case.